The hand-maintained entity classes in the data-access layer, T_TypeBuildingProjects among them, do not declare the usual per-property extensibility hooks. Without these, other partial-class code cannot react when an entity is created or when a column value changes. The hooks should be declared on each such entity.

T_TypeBuildingProjects is a partial class deriving from StateEntity and marked with DataContract. It exposes columns such as ChangeDate, ChangeUserId, Gid, Id, Name and Timestamp. It does not declare the OnCreated or On…Changing/On…Changed partial methods that generated entities normally carry. Any other part of the partial class that tries to implement those hooks therefore has no declaration to attach to. I'll add an "Extensibility Method Definitions" region with OnCreated plus a Changing/Changed pair per column, typed to match each property: DateTime, int, Guid, string, and System.Data.Linq.Binary for Timestamp.

Declaring them as partial void means calls compile away when nobody implements them, so behaviour stays the same unless someone opts in. A base-class virtual event would be the heavier alternative. The same region goes into the sibling entities (T_TypeBuildingObjectsToProjects, T_FeePeriod, T_Group and others), each with its own column list. Someone still needs to check that the property setters actually invoke these hooks. If any implementation already exists elsewhere, its signature must match exactly. A test should confirm that an implemented OnNameChanging fires when Name is assigned.